When `Http.Send` follows a 302 redirect, the original 302 response is never closed. Its connection stays held, so sending the same request again soon leads to timeouts. Error messages also pile up across calls, because each failure appends to the previous result. Redirects should be followable repeatedly without leaking connections, and each failure message should describe only the current call.

Right now, when the response is a 302 and the target URL differs from `sUrl`, `Send` calls itself with GET on `tmpUrl`, and the outer call then carries on. The nested call overwrites `res`, `resStream`, `sPageContent`, `cookieCol` and `bSuccess` on the same instance. So the 302 response object is replaced without ever being closed, and its connection stays checked out. I'll close `res` before recursing and return the nested call's result directly. Then the outer frame doesn't keep running on state the inner call has already replaced. The guard against a URL redirecting to itself stays as it is.

The `WebException` and `IOException` handlers currently build the message as `sResult + ...`. Since `sResult` isn't reset at the start of `Send`, stale text leaks into the message. I'll assign the message fresh instead. For the test, the 302 path should return a non-empty body, and the login request should run three times in a row. Each run must succeed with "home sid=42", and the cookie must end up as "42".